In the two-finger gesture recognizers, a pan in progress loses continuity when an extra finger goes down: it only re-anchors when exactly two touches are present. Also, a two-finger tap can fire even after another gesture has started. Both should stop.

In TouchPointerDown, the two-finger pan re-anchors only when NumberOfTouches is 2 and e.PointerCount is 2. Inside that branch, the Changed case saves the distance panned so far before re-anchoring, and the comment says that not resetting causes jumps. So when the gesture is already Changed and the pointer count is something other than two, that bookkeeping is skipped and the translation probably jumps. I mean to also take the branch whenever State is GestureRecognizerState.Changed. I'd rather keep the existing exact-two check for starting than loosen it to two or more, because the start path should stay strict.

In the tap recognizer further down, the timing check on _previousUpTime can set State to Ended and call _callback with no regard to the current state. I mean to require State == GestureRecognizerState.Possible, so a recognizer that has already failed or ended cannot report a tap. Tests should check that a third finger mid-pan causes no jump, and that a failed tap recognizer stays silent on the second lift.